When a Highlander session that was started from a WorkSpaces broker resource disconnects, the auto-reconnect state it reports no longer carries the resource. The Windows adapter clears its broker resource once it connects, so a reconnectable disconnect comes back with reconnect enabled but nothing to reconnect to. The reconnect state should still give back the same prepared resource the session was started with, so that automatic reconnection can actually happen.

Right now `GetAutoReconnectState` builds its result from `_reconnectable` and `_wsbrokerResource`. `SetResource(PreparedHighlanderResource)` writes only `_wsbrokerResource`, and that one field does two jobs: it is the input for starting the broker connection, and it is what reconnect hands back. The Windows adapter nulls `_wsbrokerResource` once it is connected. So by the time a disconnect arrives and the reconnect logic asks for the state, `Resource` is null even when `ReconnectEnabled` is true. I don't want to stop the Windows side from clearing the field, because clearing it probably matters to how a connection gets started. The cleaner fix is to keep a separate `_reconnectResource`. `SetResource` sets it next to `_wsbrokerResource`, and `GetAutoReconnectState` returns it. The connection path keeps its own field and can clear it freely. The summary-based `SetResource` overload doesn't touch the broker resource, so it should leave the reconnect resource alone too.

For the test, the recording adapter's `InitializeConnectionUsingWsBrokerResource` needs to null `_wsbrokerResource` after `Begin("broker")`, copying what the Windows adapter does. Without that, the test would pass even against the broken code. The disconnection theory should then set a `PreparedHighlanderResource` before `Initialize`. It should assert that `ReconnectEnabled` and `Resource` together equal the expected reconnectable flag and that same resource instance, for every disconnect code in the theory.